The accessor methods in this class (StringValue, XMLInnerText, GetValue and SetValue) each copy their Path argument into a throwaway local with an unclear name, such as _with1 or _with3, and then compare that copy instead of the parameter. The indirection adds nothing and makes the path dispatch harder to read and review. The same pattern appears in sibling message classes. The wanted outcome is that these methods read Path directly, with exactly the same behaviour for every path value. That includes empty or null paths, the known element paths and unknown paths.

Each of the four overrides in this class starts the same way. StringValue, XMLInnerText, GetValue and SetValue assign Path to a local, named _with1, _with3, _with4 and _with5 respectively. The if/else-if chain then runs against that local. It first checks string.IsNullOrEmpty. Then it compares against "/Klantnummer", "/PraktijkCode" and "/IngeschrevenPatienten". The local is never reassigned or used for anything else. It is purely an alias of the parameter, and the numbering skips values, which makes a reader wonder whether some _with2 is missing or matters somewhere.

Nothing is broken at runtime. The need is readability. A reader has to confirm that each _withN really is just Path before trusting the branches. Removing the alias and comparing Path directly makes each method say plainly what it dispatches on. Path is a string and the comparisons are ordinary string equality, so using the parameter directly is semantically identical. The IsNullOrEmpty check sees the same value, and so does every == comparison.

I could go further and turn each chain into a switch statement on Path. That would be a larger structural edit, though. Switch handles null differently from the current IsNullOrEmpty-first ordering, so I would need care to keep the empty and null case going to the same branch. It would also widen the review surface for no behavioural gain. The smallest safe step is to delete the alias line and rename the uses. The branch bodies stay untouched: the XML building, the "" returns for null strings, Convert.ToString of _IngeschrevenPatienten in StringValue, the boxed int from GetValue, and the "Path cannot be empty" exception in SetValue. The existing comments stay where they are. One says an unset count reads as "0". Another says GetValue returns a boxed int. A third covers the VB numeric conversion in SetValue.

The edge cases all stay the same. A null or empty path still takes the first branch in each method: StringValue delegates to XMLInnerText(""), XMLInnerText builds the inner XML, GetValue returns this, and SetValue throws. An unknown path still falls through to whatever the trailing else does. That part lies outside the edited region, and I leave it as it is. Case sensitivity does not change, because == is still ordinal.

The sibling class with the CommunicatieStatus, StatusTekst and UitgebreideStatus fields has the same alias pattern in its StringValue, XMLInnerText, GetValue and SetValue. It gets the same treatment, so the two stay consistent. Its GetValue returns null rather than "" for a missing CommunicatieStatus, and that quirk is kept. Other generated message classes in the namespace probably follow the same template and still need a look for leftover _withN locals.

A test should pin down behaviour across these methods for each path. It should check that StringValue and GetValue with "" give the inner XML and the object itself. Each named path should return its field's value, or "" when a string field is null. "/IngeschrevenPatienten" should give "0" by default from StringValue and a boxed int from GetValue. SetValue with an empty path should throw, and SetValue with "12" on the count path should store 12. Running the same assertions before and after the edit confirms it is a pure refactor.